The payroll run only pays the recurring wage types and benefits, then computes PPh21. Several things that pay groups already configure are silently ignored. One-off payments of the period, such as a bonus, never reach the result, and they should be taxed as irregular income. Wage types configured to generate another wage type at a percentage are not produced. Percentage deductions taken from a source wage type are not calculated. A tax subsidy that should carry the employee's tax is never grossed up. As a result, the payslips and the stored tax are wrong for these employees.

Today the run reads the recurring pay through GetRegularPayMD, which works from PHRPA0004, and marks those lines as Type "4". It converts them for foreign currency, adds the benefits and calls HitungPajak. That call passes an empty list where the tax-subsidy wage types belong. Nothing reads PHRPA0005, nothing looks at WageTypeGenerated, Deduction or TaxSubsidy in the configuration, and nothing grosses up a subsidy.

For the one-off payments, the lines in PHRPA0005 need the same valuation as the recurring ones. Writing a second reader would duplicate GetRegularPayMD. Instead I point PHRPA0004 at PHRPA0005 for one call, append what it returns to wtData, and then restore the original reference. This happens after the Type "4" loop and before GenerateForeignWT, so the one-offs are converted along with everything else. Their configuration has Regular "N", which should make the tax calculation treat them as irregular income. The restore has to happen right away, because later code probably still reads PHRPA0004.

Generated wage types go after the benefits. For each configuration that names a WageTypeGenerated, I look up that wage type's own configuration with First. A configuration that names a generated code which does not exist therefore fails loudly rather than being skipped. Every wtData line of the source code then gets a new line at WTGeneratedPercentage % of its amount, rounded with HR_PY_TAX_ROUNDING_DECIMAL and HR_PY_TAX_ROUNDING_DIRECTION, with Number 1 and Rate equal to Amount. The new line keeps the source's dates and currency. I collect the new lines in a separate list and add them after the loop, so a generated line never becomes a source in the same pass and the enumeration is not modified while it runs.

Deductions come after the generated lines, so a generated wage type can act as a deduction source. For each line whose configuration names a Deduction, the rate is the summed amount of its source lines times DeductionPercentage / 100. The amount is Number times that rate, rounded. DeductionPercentage is held as a string, so I parse it with the invariant culture to keep the result independent of the server locale. Lines are logged under their own step only when there are any.

The tax subsidy is the tricky part. The subsidy equals the tax, but the subsidy itself changes the tax. I pair wage types with their configurations, keep the ones that match on TaxSubsidy, and order them by GrossupSequence. For each one, I run HitungPajak in trial mode with the subsidy list, take the amount of the tax wage type the subsidy names, and set the subsidy to that amount. I repeat until the tax equals the subsidy, which is a fixed-point iteration on the month tax. Each pass is logged. The final HitungPajak then receives taxSubsidyWT instead of an empty list, so the stored results include the grossed-up subsidy. The loop has no iteration cap, so it depends on the rounded tax settling. The subsidy tests should confirm that it does.

The tests run period 202401 on pay group MONTHLY for four employees and read back the stored PHRPYTR0301 and cumulation lines. The bonus of 5,000,000 should show as irregular income, with its tax of 245,000 equal to the difference it makes to the annual tax, and it should appear in the cumulation table too. The generated wage type should be 250,000, which is 25% of a 1,000,000 shift allowance, and it should be counted in the regular gross of 8,250,000. The deduction should be 120,000, taken from the basic pay, and reflected in take-home pay. The subsidy should end up equal to the tax it carries.